Removing a row from a report table leaves the table in a broken state. The rows after the removed one keep their old index, and the cells below it are still stored under their old row number. Later lookups by column and row then find the wrong cell or no cell. Separately, the table's bottom border is drawn along the top of the last row instead of along the table's lower edge. Table drawing also creates a new Pen for every border line and never releases it, so GDI handles build up over long print runs. All three should be fixed.

Right now, removing a row does two things. It takes the row out of rows_, and it deletes the cells whose key matches that row. Nothing else is touched. Each Row keeps its private index_, and each Cell keeps its private row_ and col_. The cells_ dictionary is keyed by CellKey(col, row). So after removing row k, the row that used to be k+1 still says its index is k+1, and the cells that belonged to it are still keyed under k+1. GetCell(col, k) returns nothing, and GetCell(col, k+1) returns the wrong row's cell. Anything that depends on a row's index, such as positioning, probably goes wrong in the same way.

The fix has three steps. I renumber every row from the removed position to the end, so that rows_[r].index_ equals r. I decrement row_ on every cell whose row is greater than the removed one. Then I rebuild cells_ from its values, keyed with CellKey(x.col_, x.row_). Rebuilding the dictionary is simpler than moving keys one by one in place, because shifting keys downward while iterating could collide with keys that have not been moved yet. To do this from Table I have to widen index_, row_ and col_ from private to internal. I could add setters instead, but internal fields keep the change small and stay inside the assembly. The rebuild uses ToDictionary, so I need to check that the file imports System.Linq.

Some edge cases. Removing the last row means the renumbering loop does nothing and no cells shift, which is correct. The removed row's cells are already gone before the shift, so a decremented cell can never land on a key that still holds a removed cell. Cells in rows above the removed one keep their keys. The renumbering loop starts at row, and that only makes sense if the row is already out of rows_ at that point. I should confirm the order of operations in the method.

In Draw, the bottom border uses rows_[rows_.Count - 1].Top as the y coordinate, so the line falls along the top of the last row. The table's bounding rectangle rf is already at hand, so rf.Bottom is the natural lower edge. The outer border rectangle uses the same rf, so the two will line up.

For the pens, every border branch news up a Pen and drops it. In the outer border case I use a using block, because it is a single draw call. The other branches already have a local pen variable; the inner borders case also reuses one pen across a loop. There I dispose explicitly after the last draw, which keeps the structure readable. The sibling table class in the child-care report code has the same border code, with the same bottom border bug and the same leaks. The checkbox-style element draws its rectangle with a throwaway Pen in both projects. The adjusted-text and text-splitting code leak Fonts and StringFormats. I am fixing all of these together so the two table implementations stay consistent.

Tests should cover a table of at least three rows with cells filled in. After removing a middle row, GetCell for the following rows should return cells whose content came from the original next row, and each row's index should match its position in rows_. Removing the last row should leave the other cells reachable. For drawing, a test can render to a bitmap with a bottom border set and check that pixels at the table's lower edge are dark, not pixels at the top of the last row.